The Maps tests and the channel purchase/trial tests each carry their own copy of a helper that sets the MAPS licence on the test server. The two copies have drifted apart: only one clears the channel's stored dates, and the Maps tests put the licence back to a running trial instead of no licence. Tests can therefore depend on which ran first. All of them should start from, and return to, the same clean state.

In MapsTests, `Licence(status, expires)` calls `Suite.Server.SetChannelStatus` and runs a `SupercallChannelStatus` round trip. It leaves whatever `TrialExpiration` and `PurchaseExpiration` the MAPS `ChannelItem` already holds. The copy in the other test class takes days instead of a date, zeroes both fields first, and returns the channel. Because Maps restores to "Trial" with 20 days while the other class restores to null, the state a test sees depends on what ran before it and on stale dates from earlier runs. `StartsOnAnAddressFromItsCommandLine` also sets a trial just so the form will open, which hides that dependency.

I'll move the fuller version, the one that clears the dates and returns the `ChannelItem`, onto `Suite` as a public static, and have both classes call it. I'm choosing it over the Maps variant because clearing the stored dates is exactly what removes the ordering dependency. Every `finally` block then resets with `Suite.Licence(null, 0)`, so no test leaves a licence behind. The extra setup in `StartsOnAnAddressFromItsCommandLine` goes away. In `Open()` I'll assert `form.CanLaunch()` before `Show()`, so that if state leaks between tests, the failure shows up right there and not as a pump timeout. The string-table test that writes a `.zz` file also gets tidied up to delete that file, so no test leaves shared state behind. The expired-trial test must still keep Maps closed.